The handler that dispatches JavaScript events to messenger messages carries clutter that makes it harder to read than it needs to be. It checks for a null event again after what is probably an early return for that case. Several cases also copy a parameter into a local variable that is used only once before publishing. I want this tidied so the code reads directly and behaves exactly as it does today.

Right now the method returns null near its top. It then tests `jsEvent != null && jsEvent.Parameters != null` before it looks for the optional "callback" key. The guard just above is probably there for a null event, and in that case the first half of the condition can never be false. I still need to confirm that this guard really covers a null `jsEvent`. If it does not, dropping the check would turn a quiet skip into a NullReferenceException.

In `openUrlInBrowser`, `redirectToUrl` and `lockScreenToPortraitMode`, the code casts a parameter into a local (`globalUrl`, `redirectToUrl`, `isLocked`) and then passes it to the message constructor. I plan to put the cast straight into the constructor argument. This fits the one-line `Mvx.Resolve<IMvxMessenger>().Publish<...>(...)` form the other cases already use. The same change applies to `RunJS` in the companion file, where the `messenger` local is only used once. I am not adding a shared helper. The cases differ only in message type and payload, so a helper would add indirection without much gain.

One subtle point is the order of evaluation. With the cast inline, `Mvx.Resolve` now runs before the cast, so a missing or wrongly typed "url" or "isLocked" still throws, just after the resolve. That should be harmless if resolving has no side effects. Tests should check three things. A null event still returns null. Each of the three cases publishes its message carrying the exact url or boolean it was given. A missing parameter fails the same way as before.